When uploading student data, the date of birth is sometimes written to the upload file wrong, or the upload fails. The grid cell holds the date as dd-MM-yyyy text, and the current conversion reads it according to the machine's regional settings. On some systems the day and month get swapped or are rejected. The date of birth must always go out as yyyy-MM-dd, whatever the regional settings. For example, 05-03-2010 should become "2010-03-05". The same problem affects the staff date of birth in the upload.

In the student upload loop, the Dob field is built with CDate on cell 8 and then formatted as yyyy-MM-dd. CDate works from the current culture. The cell does not hold a typed date, though. It holds the dd-MM-yyyy text that viewStudents put there. On a machine with a month-first culture, a value like 05-03-2010 turns into May 3rd. A value like 25-03-2010 probably throws. So the output depends on the PC, not on the data. The comment above this line also claims the cell holds anything CDate can convert, and that is misleading.

The fix is Date.ParseExact with the "dd-MM-yyyy" pattern, which pins the input format to what the grid actually stores. It keeps the same ToString("yyyy-MM-dd") output, and I'll update the comment to match. I could instead pass an invariant or specific culture to CDate or Date.Parse, but that still guesses at the layout. ParseExact states the contract outright. The provider argument can be Nothing because the pattern uses only numeric parts. The staff Dob line in the other upload routine reads cell 6 in the same way and needs the same change. The change also means a cell in any other layout, or an empty one, now throws instead of being misread. I should check that viewStudents always fills the cell in this exact form with two-digit day and month.

A test should load a row with 05-03-2010 and run it under a month-first culture. It should confirm the file contains "2010-03-05" and not "2010-05-03". A day above 12 should also convert without error.